Some numeric expressions in the production-formula code wrap a value that is already a double in another Convert.ToDouble. The littleUnitQuantity Tag calculation is one of these, and so are similar spots in the ledger controls. These redundant conversions make the arithmetic harder to read and review. I want them tidied so each calculation reads plainly and still produces exactly the same values.

When a formula row has a third unit, the code sets the Tag of the littleUnitQuantity cell on the last grid row. It takes the body quantity from dt, multiplies it by the value in nTextBox1, divides that by formuleQuantity, and multiplies the result by thirdscale from dt1. The first product is already a double, because the body quantity and the nTextBox1 value go through Convert.ToDouble. The outer Convert.ToDouble around it does nothing, and it makes a reader pause and wonder whether some rounding or type coercion is meant. I'll keep plain parentheses so the grouping stays readable. Then the Tag gets the same double as before. That includes the same evaluation order, the same divide-by-zero behaviour when formuleQuantity is 0 (infinity or NaN), and the same exceptions on bad text in nTextBox1. The displayed Value string and the thirdUnitName comparison stay as they are.

The same pattern shows up in the ledger controls and should be cleaned at the same time. One is a Convert.ToDouble around Math.Abs on the bedehkar Tag. The other is a Convert.ToDouble around the difference of totalBesLBL.Tag and totalBedLBL.Tag. Neither changes results, since Math.Abs and subtracting doubles already give a double. A test should check that the Tag holds the same double for a sample row, for example a fractional quantity with a non-unit thirdscale. It should also check that the ledger's net balance keeps its sign, such as 500 for debit 1500 and credit 2000.